Several test classes each carry their own copy of a helper that builds a unique name from a prefix, and some also carry their own postback helper that checks for a 200 answer. The copies are drifting apart. One shared version of each should serve every test class.

CustomerProjectTests, FrameworkTests and FileArchiveTests each define a private static U(prefix). It appends eight hex characters of a new Guid to the prefix. CustomerProjectTests and FrameworkTests also define their own Post(page, target, name/value pairs). It fills a dictionary using p.Name, calls s.PostBack and asserts that the status is 200. The copies already differ a little: one reuses p for the result and one has no summary. I will move both helpers into the Site class. Unique becomes a static method, with Id as a companion that returns a full Guid. Post becomes an instance method that calls PostBack directly.

Each test file then drops its copy and imports Site statically, so Unique can be called without a prefix. Post calls become s.Post. The Dictionary import can go from those two files. FileArchiveTests keeps its own Post because it takes a dictionary and a file, so only U goes from there. The other files that change still need a look for the same pattern. Inside Site the assertion has to be written Xunit.Assert, and I should check that Site can reference Xunit. The existing tests must still pass as they are.